The event notifier in the utils package lets callers signal events and read a counter, but it has no way for a thread to block until the next event arrives, with or without a time limit. Callers need a blocking wait that returns the new marker and gives up cleanly after a timeout. An interrupt should end the wait only when the notifier is interruptable.

The class keeps a `counter` that moves on each signal and has an `isInterruptable` setting. Nothing lets a caller park until that counter moves past a marker it already saw. I'll add a synchronized `waitForEvent(int)` that loops while `counter` still equals the marker and returns the new value. I'll also add an overload taking a timeout in milliseconds. It computes a deadline from `currentTimeMillis`, waits only for the remaining time and returns -1 once that time is used up. Looping on the condition instead of trusting one wait covers spurious wakeups. It also covers a signal that landed before the wait began, because then the loop never waits at all.

Both methods share one helper that calls `ObjectImpl.wait`, using the plain form for zero and the timed form otherwise. It catches `InterruptedException`, rethrows it when `isInterruptable` is set, and otherwise swallows it so the loop just waits again. This relies on the signalling side notifying under the same monitor, which I still need to check. Tests should cover several things: an immediate return when the marker is already stale, a wakeup on signal, a -1 return after the timeout, a zero or negative timeout returning -1 straight away, and interrupt behaviour under both settings.